When a player falls and becomes a ghost, the ghost should look like that player on every client, wearing the same skin. Today it can show up undressed because the skin is never sent. Ghosts should always wear their player's skin once the clients are ready.

In PlayerGhost.Init, the server returns early when `player` is still null, which happens when the interaction starts inside Instantiate, before Setup names the player. In that case RpcInit(player.key) is never sent and clients never learn which skin to use. Skipping the RPC only hides the ordering problem. I would rather have room and interaction setup run once the clients are ready, which is probably after Setup has assigned the player. Then Init can guard only on NetworkServer.active and always send the key. The code that triggers setup lives elsewhere and still needs that change.

This moves setup a frame after the scene load. So the Basement test, which creates a player right after loading, has to run about 0.1 seconds instead of a single step. That way the room is set up before anyone picks a character. The PlayerJobTests ghost test should check that `ghost.ghost.Skeleton.Skin?.Name` equals `fallen.key` after the ghost has moved. The `?.` keeps a missing skin a plain failed assertion. Because the timing of UI setup may shift as well, I'm also pinning in RunJobTests that pressing "Map" after closing it opens a UITab again.